In the route tutorial trainer's demonstration battle, the trainer's own Whisp is held in a local variable named `therapod`. That name reads like a species. The species is actually set by `DemoWhispSpecies`, so the name misleads anyone reading the code about what the variable holds. Please give it a name that says what it is: the Whisp the trainer sends out. Behaviour must stay exactly the same.

The coroutine creates two instances. The first is the wild one, from the target's whispName at a level of at least 1. The second is the trainer's, from DemoWhispSpecies at DemoWhispLevel. It returns early if either one is null, before the world's Whisp is hidden. The trainer's instance is then passed as the player-side list to BattleScreen.BeginDemonstration, and its DisplayName goes into the announcement text.

The local name `therapod` says nothing about its role. It would also be wrong if the demo species changed, which the constant exists to allow. I'm choosing `trainerWhisp` because it describes the role and sits naturally beside `wild`. A species-neutral name like `demoWhisp` would also work, but the announcement line talks about the trainer sending it out, so `trainerWhisp` fits better.

This is a pure local rename with no change in behaviour. The uses to update are the null check, the list passed to BeginDemonstration and the DisplayName argument to Taal.Tekst. The string itself must not change, because it is probably a translation key.

Other files are getting similar renames of misleading locals, so I'll keep this one just as narrow. No new test is needed. The demonstration should still start, announce both names and finish as before.